The axis-rescaling extension method, and the graph code around it, still takes axes and lines through opaque, unreadable interface names. Callers across the graphing code now work with the readable axis and line interfaces. This method should accept those readable types directly, so the call sites line up and stay understandable.

The extension method that rescales an axis on a unit change is declared on `this IEGHLCBFCIMPJDLEAIDDOIGNPNLPCOBJFPLI axis`. Its doc says a factor of 1000 turns 0.2–1.5 into 200–1500 and swaps in the new unit's symbol. The same axis type is moving to the readable `IGraphAxis` everywhere else. That covers `UpdateAxisUnit` on the data provider, `ConvertAxisUnit` and the `ScaleXAxis`/`ScaleYAxis` helpers, and the protected wrapper that forwards to `graphSource.UpdateAxisUnit`. Line parameters are changing the same way, to `IGraphLine`. If this extension keeps the old receiver type, it probably no longer binds on `IGraphAxis` values.

I'm changing only the receiver type. The body stays as it is, including the early return when old and new are the same unit instance, and so do the unit parameter types. I'm not adding an overload or a cast shim, because the intent is a single readable type and not two aliases living side by side. A test should check that an `IGraphAxis` with range 0.2–1.5 rescales by 1000 and gets the new label, and that passing the same unit instance leaves both range and label untouched.